The key handling and the cut button handler in the main form carry needless noise. There are redundant int casts on KeyValue and a literal, and btnCut_Click tests !isTextFocus twice. This makes the code harder to read. It should be tidied without changing behaviour.

In the keystroke path, ch is built from e.KeyValue. If Shift is the modifier or the value is a digit code (above 47 and below 58), ch is the value unchanged. For codes above 64 and below 91 it adds 32 to get lower case. Anything else falls back to 32. ch is then passed to structogramControl1.edit. Each branch wraps an int in an (int) cast, which does nothing, since KeyValue is an int and 32 is an int literal. Dropping the casts leaves the arithmetic and the branch bounds exactly as they are.

btnCut_Click guards with "!isTextFocus && !isTextFocus", which is the same test joined to itself. It reduces to a single !isTextFocus. I am leaving the cut and reDraw body alone. It is worth checking whether a different flag was meant in the second half, but nothing here suggests one, so I keep the logic as it is. There is nothing new to test. Existing behaviour should hold, including letter keys becoming lower case, digit keys passing through unchanged and other keys mapping to 32.